The address-entry type enum in OutlookAccess only has short member names such as ExchangeUser, Smtp and Other. Callers and other code expect the longer Outlook-style names ending in "AddressEntry", like ExchangeUserAddressEntry. Both spellings should work and keep the same numeric values, so existing code keeps working.

The enum in the OutlookAccess namespace defines members like ExchangeAgent, ExchangeUser, OutlookContact, Ldap = 8, Smtp = 9 and Other = 10, each a short name mapped to a fixed number. Code that uses the Outlook-style names with the "AddressEntry" suffix has nothing to bind to. Renaming the members would break every current user of the short names. Instead I add alias members, each set equal to its short counterpart. They share the underlying value, so casts, comparisons and switch statements behave the same whichever name is used.

One edge case: because values are shared, Enum.ToString and Enum.GetName may return either name for a given value. Any code that turns these values into strings for display or storage probably needs a look. Other files that want the suffixed names can then switch to them. A test should check that each suffixed member equals its short form, and that Ldap, Smtp and Other stay 8, 9 and 10.